Pressing "Reset to defaults" on a port that is already saved has no test proving it works. After the reset the form should count as modified, and saving should write the defaults to the driver, so that the stored port's KeepAliveOnOff comes back false. Tests should be able to find a port node by its port's name, for example "Com 4".

I want a test that saves a ComPort 4 with an IP device and KeepAliveOnOff on, opens FormMain, selects that port and invokes btnResetToDefaults_Click on the ConfigControl. It then checks that form.Modified is true, answers "Yes" to the save prompt, waits until Modified clears and reads the driver back to confirm KeepAliveOnOff is false. Selecting the node is awkward. FindComTreeNode matches port nodes only on portTn.Text, and the node text probably includes more than the port name. So I extend the match to also accept the name from ((ComPortNode)portTn.Tag).ComPort.ToString().

I prefer that to hard-coding whatever display text the tree builds, because that text may change. The cast assumes every port node's Tag is a ComPortNode, which probably holds but is worth checking where the nodes are built. The doc comment needs to mention the new match. Matching on the text still comes first, so existing callers keep working.